The refund screen misbehaves in several ways. Merged group-buy voucher rows show zero amount and count. The refund summary goes stale after money rows are edited or moved. A second order loaded in the same session skips the one-time cash-voucher total calculation. Pressing confirm twice can send two refunds. A missing trade number or discount list throws. When refund processing throws, nothing tells the cashier, and the same is true on the take-order screen. After a refund is re-queried, the local record is built from the failed response. "Order not found" leaves the previous order's products on screen. Refunds need correct amounts and clear feedback.

There are several small faults in this view model, and they all land on the refund flow. I start with the money rows. After an edit or a reorder, MoneyDrags is rebuilt as a new list so the binding notices the change. SumMoneyDrags is built from MoneyDrags plus TgMoneyDrags, but it is not rebuilt at those two points, so the combined view keeps the old rows. I will rebuild it right after MoneyDrags at both points, before ValueChangedMethod runs.

Next is the initialisation flag. ValueChangedMethod depends on IsNotInit being false so the cash-voucher totals are computed once. The reset path clears IsCashVoucherOrder and the drag lists, but it leaves IsNotInit alone. A second order loaded in the same session therefore skips that one-time calculation. Resetting IsNotInit together with the other flags makes the rule "once per load" instead of "once ever", and I will reword the comment to match.

Group-buy matching has two separate bugs. In the discount lookup, item.outTraceNo.Contains(a.ActivityNumber) is true for any row when ActivityNumber is empty, and it throws when outTraceNo is null. I will require a non-empty ActivityNumber and use a null-safe Contains. For other group-buy rows, groupChannelInfo is keyed by a single code, but a merged row carries a comma-joined outTraceNo, so the lookup misses and the row gets zero and zero. I could key the dictionary by the joined string, but that only fits one merge order. Splitting outTraceNo on commas, looking up each code under the row's channel type, and summing money and count handles single and merged rows the same way. A null outTraceNo becomes an empty string, which just finds nothing. Dictionary lookups on a null OutTradeNo throw, so the product-by-verify-number lookup and the discount-detail lookup both get the same empty-string fallback.

In ConfirmMethod, the guard checks _isRefunding inside the try, and nothing on the path before the await sets it. I will check it and set it before the try so a second click returns at once. I still need to look at where the refund finishes to make sure the flag is cleared on every exit, including the exception path, or the button will lock. The retry branch is clearly wrong as well. It tests result.Success, which is the failed original, and it copies the detail, flow and discount lists from result. I will test queryResult.Success and require a non-empty orderDetailNewList. All three lists will come from queryResult, and the discounts come from its orderDiscountNewList. The catch block only logs and closes the loading window, so I will add a toast asking the cashier to verify the refund state. The take-order view model gets the same message.

There are two null cases left. The OrderDiscounts adapt yields null when request.discountList is null, and the foreach that assigns ids then throws, so I will fall back to an empty list. When the refund info lookup returns null, I will set DetailModels to an empty list before the "订单不存在" toast so the previous order's rows do not stay on screen.

Tests should cover these cases:
- A merged voucher row with codes "A,B" gets the summed amount and count.
- An empty ActivityNumber does not match every row.
- A null outTraceNo or OutTradeNo does not throw.
- SumMoneyDrags reflects edits and reorders.
- A second load recomputes the cash-voucher totals.
- A second confirm while the first is running is ignored.
- A successful re-query builds its data from queryResult.
- A null discount list yields an empty OrderDiscounts.